Several game mediators reach shared singletons through an oddly suffixed accessor, `InstanceVriSuf`. This covers the scene manager, the loading overlay, the input mask and the game camera. The player's id is read the same way, through `UserIDVriSuf`. Other managers in the same methods, such as the audio clip and text managers, already use plain `Instance`. This makes the code inconsistent and hard to read.

Every mediator should reach these singletons through `Instance` and read the player id through `UserID`, matching the rest of the codebase. Game behaviour must not change: loading, recovery masking, camera animation and leaving the chat room should all work as they do now.

In this mediator, `InitLoadCallBack` starts the current scene load through `RALREVANSceneManager.InstanceVriSuf`. In the same method, the audio load goes through `RALREVANAudioClipManager.Instance`. The door-opening branch and the desk branch also use the suffixed accessor for several calls:
- `SSWYUILoading` and `SSWYUIMask`, which hide and unlock "gamebase loadassets";
- `RALREVANGameCamera`, which either plays its animation or refreshes its position.

The recovery overlay, keyed by "recoverygame", follows the same pattern in four places. It is cleared unconditionally and shown again only while `_gproxy.IsGameing`. It is cleared early in `Prog_Restitution` when `data[1]-48 < 1`. It is cleared after the table reset, and shown again in the later reset path. When leaving while `chatproxy.Connected`, the user id comes from `MyInfo.UserIDVriSuf`.

The problem is naming, not logic. The same kind of singleton is reached through two different property names, sometimes in neighbouring lines. What the suffix means is unclear, and it makes readers wonder whether `InstanceVriSuf` differs from `Instance` in lifetime or initialisation. I don't believe it does. Still, the accessor declarations on these manager types need a look to confirm that `Instance` exists and returns the same object. The same check applies to a plain `UserID` on the player info type. The accessor names are probably being unified at the definitions too, so these call sites have to follow or they will stop compiling.

I could keep both names, with one forwarding to the other, and migrate gradually. That leaves the confusing name alive, though, and the call sites are simple, mechanical substitutions. A forwarding alias would also hide any caller that is missed. A clean rename makes the compiler point out every remaining use.

The sibling game mediators contain almost the same `InitLoadCallBack`, open-door and recovery-mask code. Each of them uses the same suffixed accessors and the same `UserIDVriSuf` read when leaving the chat room. They all need the same substitution. A search across the project for `VriSuf` should turn up everything else that still depends on the old names.

Edge cases are mostly about keeping behaviour exactly as it is:
- The order of hide, unlock, show and lock for "recoverygame" must stay identical, because the mask is always cleared first and re-shown only during a running game.
- The z-order arguments `ZOrderInfo.LOADING_MEASK` and `ZOrderInfo.LOCK_MASK` stay the same.
- The loading label text still comes from `RALREVANTextManager.Instance.GetByID("230005")`.
- `Convert.ToInt32` on the user id still throws if the value is not numeric; the rename does not touch that.
- The early return in `Prog_Restitution` still skips the base restore.

None of these should move. I will change only the member names.

For verification, the first check is that the project builds with no remaining references to the suffixed names. Beyond that, a test or manual pass should cover these cases:
- Entering a table fresh: the loading overlay and mask clear, and the camera animation plays.
- Re-entering while a game is running: the "recoverygame" overlay and lock are shown with the 230005 label.
- A restitution command whose second character gives a value below 1: the overlay clears and the base restore is skipped.
- Leaving a table while the chat proxy is connected: a leave-chat-room notification goes out with the numeric user id and table id.